Setting the paper status on an OGM outward detail always stores "YES", whatever value the caller passes to updatePaperStatus. Callers cannot record "NO" or any other status. The status passed in should be what gets saved, so outward records show the real paper state.

Today updatePaperStatus(int ogmOutwardDId, string paper) takes a paper argument and then ignores it. It calls _db.USP_UPD_OGMOutwardDetail_Paper with a hard-coded "YES". The existing test leans on that: it passes an empty string and still expects getOGMOutwardDetail to report "YES", so the test masks the bug. The fix is to forward paper to the stored procedure as given. I could instead map an empty or null value to a default of "YES" in the method, but that would keep hiding caller mistakes. Callers that relied on the old behaviour should pass "YES" explicitly, and I should check them.

The test should pin down that a non-default value survives the round trip. Calling updatePaperStatus with "NO" and reading back "NO" through getOGMOutwardDetail does that, because the old code would have returned "YES". The other assertions around it, like the receipt count and bag lookups, stay as they are.